A kick too short to rise to jumping height currently breaks the play: its jumping-height target and end time come out undefined, and the camera that follows the ball ends up with an invalid position. Such a kick should instead come down at its peak.

When a kick is tapped close to the marking player, its arc never reaches the height that players jump to. Solving for the moment the ball passes that height then has no real answer. I think the calculation probably takes a square root of a negative number, so inAirEndTimeJumpingHeight becomes NaN, ballTargetJumpingHeight is meaningless, and the camera that tracks the play picks up NaN coordinates. The fix I want is to fall back to the top of the arc. The peak of a symmetric flight sits halfway between the launch point, taken at ground level, and ballTargetLowHitGround, and the ball reaches it at half the flight time.

The test should pin down three things for a short tap such as "tap 54 51" from the first mark. First, the jumping-height target lies within a small tolerance of the midpoint between the ball's ground position and its low landing point. Second, the end time at jumping height is not NaN. Third, after the ball lands and play goes on, the camera's position is still a real number.